The check for whether the last COVID daily follow-up notification went out "more than one hour ago" does not behave as its name says. A patient whose last notice was sent, say, 1.5 hours ago is not picked up, so reminders go out later than intended. Patients should qualify as soon as more than one full hour has passed since the last notification.

Both the `isLastEmailsentMoreThanOneHour` flag and the matching clause in the `test123` query compare `(todayNow - LastCDNotificationSent).Hours > 1`. `TimeSpan.Hours` is only the 0–23 hour part of the span, so any gap from one hour up to two hours, such as 1h30 or 1h59, has `Hours` equal to 1 and fails. Gaps of a day or more are caught by the `Days >= 1` fallback, which the comment above the flag explains. The real threshold is therefore about two hours inside a day, not the one hour the name promises. Switching to `TotalHours > 1` measures the whole span as a fractional number of hours, which matches the intent directly. I could instead change the comparison to `Hours >= 1`, but that still depends on the component and on the `Days` fallback. `TotalHours` is simpler. The `Days >= 1` clause becomes redundant but harmless, so I leave it. The comment describing the component behaviour then no longer fits and goes away.

The flag and the query must stay in step, so I change both together. A test should pin down these cases. A 1h30 gap qualifies. Exactly one hour and 59 minutes do not, since the comparison is strict. A 26-hour gap still qualifies. A last-sent time in the future gives a negative span and does not qualify.